The service registration method carries redundant setup. The Ollama base URL is read from configuration in two places, each with its own copy of the fallback address, so the model puller and the daemon manager could silently drift apart if one is edited and not the other. It also registers the general HTTP client factory and the system TimeProvider, neither of which this method seems to need. The registration should read the Ollama address once for both consumers and drop registrations this method does not own.

Today the method builds the `OllamaModelPuller` and the `OllamaDaemonManager` with their own `new HttpClient()` and each evaluates `configuration["Ollama:BaseUrl"] ?? "http://127.0.0.1:11434"` separately. The two expressions match now, but the default address is duplicated, and both components have to talk to the same daemon. I'll read the value once into a local `ollamaBaseUrl` just before the puller registration and pass it to both constructors. The daemon manager is registered further down in the same method, so the local is still in scope there and no signature changes. Behaviour stays the same: a configured value wins, otherwise the loopback default applies.

The `services.AddHttpClient()` call at the top registers the HTTP client factory, but both Ollama components build their own clients rather than using it. I believe nothing else registered here depends on `IHttpClientFactory`, but I still need to check the project for any constructor that takes the factory or a typed client before I remove the call. Otherwise resolution fails at runtime rather than at build time. `services.TryAddSingleton(TimeProvider.System)` gets the same treatment. Since it is a TryAdd, removing it only matters if nothing else supplies a `TimeProvider`. I have to confirm that consumers such as the lifecycle or monitoring services either get one registered somewhere else or don't ask for one.

A test should build the container from this registration with and without `Ollama:BaseUrl` set. It should check that the puller and the daemon manager both get the same address, and that every registered singleton and the hosted `OllamaDaemonLifecycleService` still resolve with the two registrations gone.